The long-term status panel shows a stale update interval. If the interval changes from one value straight to another, the label keeps the old text until the interval has been cleared in between. The panel should always show the current interval as soon as it changes.

Right now the tick handler sets label_UpdateInterval.Text only when m_previousUpdateInterval is null and currentUpdateInterval is not. A direct change from one interval string to another never reaches the label. I will compare the current string with the previous one and set the text whenever they differ. String inequality in C# compares by value and handles null, so the null-to-value case still works. I will also make the label visible explicitly in that branch. The other branch, for a missing interval, probably hides it, and nothing else in this path brings it back.

I will also start m_wasPreviouslyRunning as true instead of false. My reading is that the first tick then sees a change in running state and sets the panel up for the not-running case, rather than leaving the designer defaults in place. I still need to check that branch to confirm this. A test should check three things: an A-to-B interval change updates the label, the label becomes visible again after a null interval, and the first tick gives a consistent display.